The floor check in OrbRescue ends its return expression with an assignment wrapped in a pattern match that is always true, just to set the out value. It needs a comment to be followed. The check should read plainly and behave exactly as it does now.

Right now OverFloor sets floor to the probe point p, asks NavMesh.SamplePosition for a hit within 2.5, and returns false if there is none. Otherwise it returns one chained condition. The horizontal offset must be at most 0.75, and delta.y must lie between -2.5 and 0.5. The last clause, (floor = hit.position) is var _, is always true. It only exists to overwrite floor, and thanks to short-circuiting it runs only when the distance tests pass. That is correct, but it reads like a fourth test. I want it gone rather than explained again. So I compute the result into a local bool, set floor to hit.position only when it is true, and return that bool.

Behaviour must not change. On failure floor keeps p. On success it holds the sampled position. The caller in the update loop gets the same tidy-up: it declares walkable inline with out var instead of above the call. A test should check three cases. A near hit returns true with floor at the hit position. A hit too far sideways or vertically returns false with floor at p. No hit at all also returns false with floor at p.